In the Clash of Pets scene, the pets carry an Animation component but no "Skok" clip. A left tap therefore plays nothing and the pet never jumps over the other one. Tests have to lift the pet by hand. The jump should really happen, taking 0.8 s and clearing the other pet, so play can be tested by tapping.

Right now the local Pet helper builds each pet with Obj and then adds an empty Animation, an Animator, and a BoxCollider2D. Only the left pets get a trigger collider and SudarWatchOut. When a tap asks for "Skok", the pet has no clip by that name, so it stays on its line. The test works around this by moving the left pet up 3 units itself between TouchDown and TouchUp. I would rather give the Animation a real "Skok" clip: length 0.8 s, lift of (0, 2, 0). The tap then exercises the real path, and the clip's end event can drive what comes next. Faking the lift in every test leaves the scene itself wrong.

The lift of 2 has to be enough to clear the other pet's collider. I should check that against the contact logic in SudarWatchOut. The test should become a plain "touch -5 0", then "wait 0.8" to cover the clip length, then "send Kontrola KrajJedne". The comment above Pet should also mention the timing.